On an auto-hidden panel that has slid out, pressing the mouse on the resize edge and releasing it without moving changes the panel's size, when it should stay as it was. A plain click on the grip should never resize the panel.

When the mouse goes down on the splitter edge of the auto-hide panel, the resize setup records beginSplitterDistance from the current mouse position relative to the Parent and sets resizing to true. It does not set splitterDistance, though. If the button comes up with no move in between, the release probably applies whatever splitterDistance still holds, which may be an older value or a default. So a click with no movement can resize the panel. The fix is to set splitterDistance equal to beginSplitterDistance when resizing starts. A click then applies a difference of zero and leaves the size alone. I prefer this to adding a "moved" flag or special-casing the mouse-up handler, because it keeps one source of truth and still covers a real drag, since the mouse-move handler still needs to update splitterDistance before the release.

For the test, I dock Explorer to the left, auto-hide it, and hover the strip so the panel slides out. Then I record its Size. I place Cursor.Position over a grip point two pixels inside the right edge and send OnMouseDown followed by OnMouseUp at that same point. The panel's Size should equal the recorded value.